The pair-game tests build each game's scene by hand, and the timed and speed variants repeat almost the same setup. Each test wires up the answer panel, the datahandle, the twenty cells and the four sprite sets, then the score texts, the sounds and, for the timed game, the star and award objects. The sort and truck tests have the same kind of copying. When a field is renamed or added, several places have to be edited, and one is easily missed. The fixtures should describe once what the two pair games share, so that each test only states how its game differs.

Today the PairTests fixture has a `Cells<T>` helper that only lays out the twenty pair cells. Both callers do the rest themselves. `Double` and the speed test each fetch the panels, create the datahandle on "Datas", call `Cells`, then assign `garbage_pairs`, the four `m_images_*` arrays (4 other, 6 kitchen, 6 recyclable, 4 hazardous), `score_show`, `right_scores` with its Animator, `fitsound` and `endsound`. `Double` also sets up the star pictures, the `m_stars` row, `button_award` and `award_garbage_star`. The two versions are line-for-line copies that differ only in the concrete datahandle and judge types and the icons flag. The sort and truck fixtures repeat the same score and sound block too.

The cause is that `Double_datahandle` and `Double_speed_datahandle` are separate MonoBehaviours. They name their fields alike but share no base type, so the tests cannot write one typed assignment that fits both. I could add a shared interface or base class to the game scripts. That means touching production code only to make tests tidier, and it risks changing serialized fields, so I'd rather not. The alternative I'll use is to assign through `dynamic`. The games name their fields the same way, so late binding resolves each name on whichever concrete type is passed in. If a name ever drifts, the test fails loudly at runtime with a binder error, and that is acceptable here.

So `Cells` becomes `Board<T, J>`, where T is the datahandle and J is the cell button. It creates the panels and the datahandle itself, lays out the cells as before and fills the pair and sprite fields through a `dynamic` view. It takes a flag for whether the small icons are added, which the untimed game passes as true and the speed game as false. The shared score texts and sounds go into a `Scores(dynamic)` helper on the `Host` base class, and the star and award wiring goes into `Stars(dynamic, count)`. The sort and truck fixtures can then call the same helpers rather than their own copies. `Double` keeps only what is specific to it: icons, titles, pets, `Stars(data, 20)`, lights, the time circle and the time animation. The speed test keeps `time_show` and `init_time`.

The order of object creation needs care, because the games look things up by name and the tests use `GameObject.Find`. The datahandle has to exist on "Datas" under the panels before the cells, as it did before. `Scores` runs after the cells, which matches the old order, where score objects followed the sprites. One thing I must check is that `right_scores` gets its Animator before it is stored. Through `dynamic`, chaining `AddComponent` on the assigned field would still work, but building the local first is clearer. The judge `index` setting still happens by pattern matching on the created cell, so J must stay one of the two judge types.

`Engine.Step(3)` still runs in each caller after its own specific fields are set, not inside `Board`, so Awake and Start see a fully wired datahandle. `Board` must not step the engine early.

The existing tests should pass unchanged in what they assert: the timed game scoring pairs, stars and award, and the speed game counting down and showing the result. That is the point of the refactor. If any of them fails, it most likely means a field name differs between the two datahandles, or that creation order changed what `Find` returns.